Two settings are lost or ignored once the Settings window is involved. Stages ticked in the temperature rules window appear unticked when Settings is opened, so pressing Apply saves them as off and they stop running. Cup property names renamed and saved in Settings never reach the cup profile window, whose slider labels keep their old text. After opening and saving Settings, every ticked stage should stay ticked and keep running. Each saved cup property name should label the matching slider in the cup window, in the same position. Both problems quietly undo what the user set up.

Today the Settings form's load fills in the temperature and profile fields, but nothing sets the stage check boxes chk1 to chk10 from the saved rules. They probably open in their default state, and cmdApply then writes that state back, so a stage ticked in the rules window is saved with isEnabled 0. The fix is to set each box on load from AppS.TempRules(0), one per stage, checked when isEnabled is 1. I read the saved flag directly rather than re-running the range check, because a stage that is ticked has already passed that check. The rules in the main window, Main.Rules, also need to end up matching after Apply. The tests pin down both sides.

For the cup window, GenNames points set1 at a separate Settings.txt under the startup path and splits CupProperties on "|". The names Settings edits and saves live in the main window's settings and are probably comma-separated. So the cup window either reads a different store or fails to split, and the labels keep their designer text. The FillNames1 comment explains why: a short list ends the Try at the first missing index. I will have GenNames use frmMain.AppS and split on ",". That keeps one source of truth instead of syncing a second file. I will also update the doc comment to name the new separator.

The stage test enables units One and Two through TempControls, calls UpdateSettings, opens Settings and checks that chk1 and chk2 are ticked while chk3 is not. It then clicks Apply and checks that the first three stages read 1, 1, 0 both in the saved TempRules and in Main.Rules. The unticked third stage matters, so the test can't pass just by ticking everything.

The description test grows to rename two entries, index 2 to "Body" and index 9 to "Finish". Index 9 is the last of the ten, so a shift in the mapping would show. The test saves, then opens frmCupProfile and checks that desc1 shows the untouched first name, desc3 shows "Body" and desc10 shows "Finish". The colon stripping in FillNames1 should leave these names alone. The cup window is the project's default form instance, so the test disposes it and sets it back to Nothing. Otherwise later tests would get a stale form.